The template tests leave temporary files behind in the system temp directory every time they run. Saved device templates and the hand-written malformed XML fixtures are created but never deleted, so repeated test runs slowly clutter the temp folder, which is wasteful on developer machines and build agents. The tests should clean up every temporary file they create once each test finishes. Their behaviour and assertions should stay exactly as they are now.

Right now `Save(FTDevice)` builds its own path in the temp directory from a "fenvanix-template-" prefix and a fresh GUID, writes the generated XML there, and returns the path. Nothing deletes that file afterwards. `TemplateWithoutValidTypeIsRefused` calls `Path.GetTempFileName()` twice and writes a no-type fixture and a bad-type fixture, and those are never removed either. The class already has a teardown in its `Dispose` method, where it closes the form, restores `Console.Out` and resets `SafeMessageBox`. That is the natural place to delete whatever a test created.

I plan to give the test class a list of paths and one instance helper that gets a temp file, records it, writes the given text and returns the path. Every test that needs a temp file goes through that helper, so cleanup can't be forgotten. `Save` uses it with empty content and then overwrites the file through `XMLDocument.Save`. That means `Save` can no longer be static. `Dispose` then deletes each recorded path with `File.Delete`. I'm dropping the GUID-named path in favour of `Path.GetTempFileName()`. It creates the file immediately, so every recorded path exists, and it keeps one naming scheme for all fixtures. The ".xml" extension goes away. That probably doesn't matter, because the file is loaded by path, but it's worth confirming that `applyTemplate` doesn't check the extension.

Because `File.Delete` doesn't throw when a file is already gone, a test that removes its own file is fine. Deletion happens after the form is closed, so the form should no longer hold the file open. The tests pass if they still behave as before and no temp files are left once a test finishes.